The page designer form throws while refreshing its action states whenever the clipboard yields no data object. The command enablement update should never crash on an empty clipboard. In that case Paste should simply be disabled, so the designer stays usable.

When the form refreshes its actions, it sets pasteObjectsAction.Enabled from pageAttached together with Clipboard.GetDataObject().GetDataPresent(typeof(string)). If GetDataObject returns null, for example because nothing is on the clipboard, the dereference throws a NullReferenceException. That aborts the whole enablement pass, so the grid and position actions after it are never updated either. The fix is to add a null check before asking whether string data is present. Paste then stays disabled and the other assignments still run. I keep it inline with the rest of the boolean expression rather than adding a try/catch, since the problem is only the null return. Calling GetDataObject twice is acceptable here. A test should enable actions with an attached page and an empty clipboard, then confirm that Paste is disabled and no exception is raised.

The file also needs an alias that pins IContainerControl to McScanner.Define.Objects.IContainerControl. The file already imports McScanner.Define.Objects, and the bare name probably now clashes with a same-named type from another imported namespace, such as System.Windows.Forms. That clash would break compilation, and the alias resolves it without renaming usages throughout the form.